The I2C flavour of the AD1940 parallel-port board driver does not talk I2C. Writes and reads through AD1940EB_Parallel_I2C still go out over SPI, so an I2C-wired board never receives its data. That path should use I2C. Separately, the USB driver needs the same safeload target-address layout that the parallel driver already computes, without a second copy of that logic.

AD1940EB_Parallel has private, non-virtual Write and Read helpers that call lowLevelCom.WriteSPI and ReadSPI. AD1940EB_Parallel_I2C declares its own Write and Read that call WriteI2C and ReadI2C, but these only hide the base methods. Every call made from the base class's package-handling code binds at compile time to the SPI versions. So the subclass's I2C methods are dead code. The fix is to make the base helpers protected virtual and mark the I2C ones as override, so the shared framing code dispatches to the right bus. I prefer this to copying the package-handling logic into the subclass, because that logic is exactly what should be shared. The SPI Write also appends "section 4 ok\n" to ErrorString. The I2C override does not, so that trace text differs between the two paths.

For USB, GetReturnDMaddr turns a package address into numRegs big-endian two-byte addresses. It appears to depend only on the package, so making it internal static lets the USB driver's safeload code reuse it instead of re-deriving it. I still need to check that nothing in its body touches instance state. A hardware test should write through the I2C driver at its own port and read the same bytes back over I2C.